Screens that set UseTouchTap on the list component expect an item to be picked only by a tap, yet every touch end on an item still selects it, whether or not it was a tap. The flag has no effect on selection. When a subclass asks for tap selection, an item should be selected on the tap itself, after ItemTap fires, and not on touch end. Every other list should keep selecting on touch end as it does now.

Today OnItemTouchEnd raises ItemTouchEnd and then always calls AddSelectedIndex with the item index. OnItemTap only raises ItemTap. So a list whose owner wants selection to follow a tap, the way UseTouchTap describes, has nothing to hook into: every release goes through the selection rules. I want the base list to ask once whether selection follows the tap. A protected virtual SelectsOnTap that defaults to false does that, and the derived component can override it to return UseTouchTap. I prefer this to a public settable property on the base, which would duplicate the flag the screens already set. In OnItemTap I compute the index once and select after ItemTap has been invoked. That way handlers see the state from before the selection, which matches the order touch end already uses.

When SelectsOnTap is true, a touch end that is not a tap must no longer select anything, and a tap must select exactly once and never twice. The doc comment on OnItemTouchEnd also needs to mention the exception. Tests should check both modes: in tap mode, touch end alone leaves the selection unchanged and a tap selects after ItemTap. In default mode, touch end selects and a tap adds nothing more.